Text and image downloads each carry their own copy of the same web-request code: setting the no-cache header, sending the request, checking the result and logging a warning when it fails. Any fix to one has to be made twice and can drift. The goal is a single shared fetch path. Callers should see no change, and failures should still be logged under the right downloader's name.

Today DownloadText.Fetch is a private coroutine. It builds a UnityWebRequest, adds "Cache-Control: no-cache" when noCache is set, waits for it, turns the handler's text into a string and calls onDone when it is not null, with an empty string on failure. The image downloader has a near copy of this. It loads the bytes into a Texture2D, warns with "DownloadImage" on failure, and drops textures that fail IsValidTex2D when validOnly is set. The two differ only in what they do with the handler and in the name they log. So I'll make Fetch internal and static. It takes the caller's name for the warning and hands the raw DownloadHandler to a callback, or null on failure. It is static so the image class can run it with its own StartCoroutine, without needing the DownloadText instance. I'm not building a full generic downloader base class, because only the request step is truly shared.

Each caller then rebuilds its old behaviour inside the callback. Text still gets string.Empty on failure and keeps its debug log with the character count. Image still gets a null texture, and in validOnly mode it destroys invalid textures and skips onDone. One edge case: DownloadText.Download used to check onDone for null, and the image path does too, but the shared Fetch calls onDone directly. Both call sites pass a lambda, so that's fine. Tests should confirm that a failure gives "" to text callers and null to image callers, that each warning carries the right caller name, and that no-cache still sets the header.